The caption element with its minimize and close buttons misbehaves in several ways. A button that has been told not to allow mouse capture takes capture on mouse down anyway. When the caption shrinks to its minimum width, the content overlaps the buttons, because the minimum treats them as sharing one area. Toggling the caption's Enabled resets a button's own Enabled, and the caption's hidden or disabled state leaks into what the button serializes. Buttons should keep their own settings and take capture only when allowed.

On mouse down the base element always calls SetCaptureCore and ignores AllowCapture. So a caption button with AllowCapture false still holds capture, and the caption never gets the press or the release. I'll take capture only when AllowCapture is true, which lets the event fall through to the caption. A test should check that the caption is the capture element after the press and that capture is null after the release. While I'm there, turning off mouse input should also release any capture held, since the release would no longer reach the element. Likewise ActionButton should drop its local value only when the value equals the parent's inherited button, and it should be serialized only when a local value exists.

The Enabled setter compares against the effective value. Disabling the caption and then disabling a child hits the early return, so the child stores nothing local, and it comes back enabled along with the parent. I'll compare against the local entry in m_Properties instead, and ShouldSerializeEnabled should look only at a local false. A test should cover disable caption, disable close, re-enable caption, and then check that close stays disabled while minimize is enabled. Visible needs the same treatment for serialization: a button hidden only through its caption must not report ShouldSerializeValue. I still need to check the Visible code for this.

The caption's minimum size takes the larger of the button width and the content width, but the content and the buttons sit side by side. So I'll add the two widths and keep the height as the larger of the two. A test should give the content a 40-wide minimum, set the caption width to 0, and assert that the content is 40 wide and ends at or before the minimize button's left edge.